When an annotation tag receives a new adornment view model, the model it replaces keeps listening to the tag and to its categorized messages. Those stale subscriptions leak old models and make them react to changes they no longer own. Only the current model should respond.

Today the setup method stores the tag. It then subscribes LoopData_PropertyChanged to every entry in tag.TagData.CategorizedMessages, and it probably also hooks OnPropertyChanged on the tag itself. When a fresh AdornmentViewModel takes over a tag, nothing removes the handlers of the earlier one. Every rebuild therefore piles up live subscriptions. Old models stay reachable through the messages' event lists, and they may raise IsVisible or handle tag changes after they have been replaced. I can reach the earlier model through tag.ViewModel before it is overwritten. That lets me unhook its handlers right at the point of replacement, with no separate dispose path that every caller would have to remember.

I have to skip this when tag.ViewModel is null or is this same instance, because I must not strip my own handlers. The unsubscribe relies on the message list being unchanged since the previous model hooked it. If messages were added or removed in between, some handlers could stay attached, and that still needs a look. I also need to check where tag.ViewModel gets assigned, to confirm it still points to the previous model when this runs. A test should build two models on one tag, change a message and the tag, and assert that only the second model reacts.